The business objects refer to the action-type enumeration by many different names for the same actions. Across classes the same things are called Insert, AddNewMode or NewRecord, Update, EditMode or ModifyRecord, Delete or DeleteMode, and Select or SelectHeder. This makes the code hard to read and easy to get wrong. The enumeration should use one consistent, prefixed set of member names, matching the style already used for error types such as ErrorType_Permission. Every business object, including this document class, should build against that set. Loading, inserting, editing and deleting documents must behave exactly as before.

This document class uses four members of ActionTypeENUM: Insert, Update, Delete and SelectHeder. The DocumentDate setter renumbers only when UpdateAction is Insert and the year changes. The Get and GetByID overloads, and the copy routine, load through GetProperties with SelectHeder. GetProperties tolerates an empty row set only for Insert. ClearPublicVariables zeroes _ID for Insert. The add-new path sets Insert, Save asks IsActionEnable and CheckProperties about Update, and the delete path uses Delete. The sibling classes use EditMode, AddNewMode, DeleteMode, ModifyRecord, NewRecord and Select for the same ideas. Nobody can tell at a glance whether two names mean the same action.

The fix is to settle on one vocabulary: ActionType_Insert, ActionType_Update, ActionType_Delete and ActionType_None. This follows the prefix convention ErrorTypeENUM already uses. I could add the prefixed names as aliases next to the old ones. That would leave the confusion in place and let new code keep picking whichever name it likes. Instead I'll move every reference over in one pass, so the compiler finds anything I miss. Whether the enum itself keeps any old members still needs a look where it is declared.

Most replacements here are one-to-one: Insert becomes ActionType_Insert, Update becomes ActionType_Update, Delete becomes ActionType_Delete. SelectHeder needs a judgement call. In this file it only drives the loading calls, and the only test I can see on it is the "not Insert" branch in GetProperties, which demands an existing row. Mapping it to ActionType_Update keeps that branch behaving the same. It also matches the other classes, whose Get and GetByID now load with ActionType_Update too. I'll still check GetProperties and anything it hands the action to, in case the old value was compared against anything else.

The other classes cast the enum to int before passing it to ReadDataFromDatabase and GetViewPermission. Those calls move from Select to ActionType_None. That means the underlying integer values matter, not just the names. I need to confirm that the numbers those helpers switch on still line up with the new members, or the list reads and view-permission filters could change without any compile error. This class has no such casts, but I will grep the whole project for (int)ActionTypeENUM and for any persisted or serialized action value.

Several places depend on when UpdateAction is set, and the names must change without moving any assignment. The copy routine sets Insert last, so the DocumentNumber setter runs without the year comparison against the old date. The add-new path sets Insert before ClearPublicVariables, so the ID is zeroed. The delete path sets Delete before IsActionEnable, because the permission check is asked about that action. Save runs the permission and CheckProperties calls before opening a transaction. CheckProperties has an evaluation-copy branch with Insert and Update comparisons against a fixed count; I'll touch only the member names there and leave every operator and constant exactly as written.

Tests should pin down that behaviour is unchanged. Loading an existing document by ID succeeds. Loading a missing ID fails and logs an error only when pIgnoreError is false. Starting a new document leaves _ID at zero, and copying a document also produces a record to be inserted. Changing the date to another year on a new document triggers renumbering. Delete is refused when IsActionEnable denies the delete action. For the sibling classes, a list refresh should return the same rows as before, and a failed read should still fall back to an empty table with the view's columns.